The client table in the traffic reports reports a total row count that does not match its rows. With one client holding two orders, the paging total looks like two instead of one. The total should count clients, so that paging and record counts in the grid are correct.

The test already checks that TablaClientes returns a row whose Activas is 2 for a single client with two orders. It never checks RecordsTotal. The symptom suggests that the total is probably computed from the underlying order rows rather than from the grouped client rows, so it comes out as the order count. Because no other code file changes alongside this test, I am only pinning the expected behaviour here. Whether the business code already does this or still needs its count query fixed to count distinct clients is something I still need to look at.

I am adding an assertion that RecordsTotal equals 1, using the same desde, hasta, x and req as the existing check. I do not want to infer the total from the Activas value, because then an order-based count would still pass. The fixture with two orders under one client is the case that tells the two counting approaches apart. If the total counted orders, it would be 2, so a total of 1 shows it counts rows.